The mission panel's black ops category is referred to in code by a positional name, "the fifth type". Everything else about that category is already called black ops: the panel nodes are mission_blackopspanel, mission_blackopscount and mission_blackopslabel. The mismatch makes the switch over mission types harder to read, and it will break the build if the mission type constants are brought in line with what they mean. The panel should refer to the category by its real name. Its behaviour must stay exactly as it is: the progress bar, the progress text, the highlighting and the "n/total" counter.

MissionState uses MissionInfo.TYPE_FIFTH in four places for the black ops category. It reads the fill amount for mission_main_mission/mission_progress from GameData.Instance.GetMissionInfoProgress, and the count label text from GetMissionInfoProgressStr. In the switch that highlights the selected category, TYPE_FIFTH is one of the case labels. Inside that case it also passes the constant to GetMissionCount to build the "(currentMissionIndex + 1)/total" text. The sniper, assault, pistol and daily categories all use descriptive constants (TYPE_SNIPER, TYPE_ASSAULT, TYPE_PISTOL, TYPE_DAILY). Only this one is numbered.

The need comes from bringing the mission types in line with their names. The category is black ops in the UI hierarchy, so the constant should be TYPE_BLACKOPS. Several related files are moving in the same pass: the skills now take jalriNor.Excel.ItemInfo instead of ItemTypeInfo, and they no longer import jalriNor.Cs. So I expect MissionInfo to end up with TYPE_BLACKOPS in place of TYPE_FIFTH. I still need to confirm in MissionInfo whether the old name is going away or being kept. Either way, this file should use the new name.

I could leave TYPE_FIFTH in place as an alias that points to the same value, and touch nothing here. I don't want that. Two names for one category invites someone to write a case for each, and two case labels with the same value in one switch will not compile. A plain rename keeps one meaning per constant, and it matches how the other four categories are named.

The risky part is the value, not the name. The switch only behaves the same if TYPE_BLACKOPS holds the same value that TYPE_FIFTH held. The mission rows tag their type with that value, and GetMissionInfoProgress, GetMissionInfoProgressStr and GetMissionCount filter by it. If the value changes, the black ops case would never match, and the bar, the text and the counter would all come out empty or zero. No error would be raised. So I will check the constant's value and the data side in GameData, not just whether the code compiles. The reward lines next to these calls, including the one that pays 33% of the reward for a mission already done, do not depend on the type constant and stay as they are.

Beyond this file, every remaining use of TYPE_FIFTH has to move to the new name. Any other panel or state that switches on mission type probably needs a look, and so does anything in GameData that branches on the type. A project-wide search for TYPE_FIFTH should come back empty before I'm done, unless the old name is deliberately kept for a while.

A test should pin down the behaviour of the black ops tab, not the name. With a mission group that has black ops missions, the progress fill and progress string for the tab must equal what GameData returns for that type. Selecting the black ops category must turn its count and label white and gray out the other labels. The counter must read currentMissionIndex + 1 over GetMissionCount for that group and type. A second check should assert that the black ops missions in the data are found under the renamed constant, so a value mismatch cannot pass unnoticed.